The flash form has a band selector, but it starts out empty and stays empty after a device connects. It should list the catalog's available sizes and preselect the connected device's frequency, so users can see and pick the band without manual setup.

Right now the form's load path applies the language, loads the model list and registers for connection status changes, but `bandComboBox` never gets any items. When device info arrives, the handler fills `currentModelValueLabel` and `currentBandValueLabel` from `device.ProductName` and the `usRfFreqLow`/`usRfFreqHigh` range, then enables the write, read and online firmware buttons. The combo box is left with nothing to show or select. I plan to bind its `DataSource` to `modelCatalog.GetDisplaySizes()` right after `LoadModelList()`, because the catalog is presumably the list the rest of the form already relies on. In the connect handler I then set `SelectedItem` to `device.Frequency.ToString()`.

That match only works if the strings from `GetDisplaySizes` use the same formatting as `Frequency.ToString()`. I still need to check the return type and format. If no entry matches, the WinForms selection probably stays where it was without throwing, which is tolerable. `device.Frequency` may also be a field added elsewhere that I have to confirm exists. A test should check that the combo box is populated on load and that a connected device's frequency becomes the selected item.